The floating "+ N SCORE" in the match HUD is wrong. The event text manager's score-loss slot uses the same plain event-text prefab as damage and level-up text, and the score display sits as a single fixed node on the HUD. Score gains should pop up as their own animated floating text. That text should hold while more score comes in and then remove itself.

Right now Prefabs registers one generic eventText, which is a UiPrefab carrying only a Text. MatchScenes hands that prefab to all four EventTextManager fields, including scoreLossText. Separately, MatchScenes builds a "ScoreText" node directly under the HUD, with a Text, the Animated setup and a filled ScoreText component. So the score-gain behaviour lives on one fixed scene object, and the manager's score slot only gets a plain text with no clip.

I want a real prefab for this. I'll add a scoreText field to Prefabs, made from UiPrefab("ScoreGainText") with a Text, run through Animated, and given a filled ScoreText. Its clip pauses at a freeze point while more score arrives, then removes the object. MatchScenes then has to drop "scoreLossText" from the shared loop, set that field to Prefabs.scoreText, and stop creating the HUD node.

I'm keeping eventText unchanged for damage and level-up. It still needs a look whether anything else finds the old "ScoreText" node by name. A test should check that gaining score spawns the new text and that it disappears after the freeze.